The media playback controllers read the current job's edit-mode flag through a loose soft cast that silently turns any unexpected value into "not in edit mode." Playback should read the flag as a plain boolean, with the same fallback when no media job is active.

Today the controller takes Locator.Instance.MasterVM.CurrentJobViewModel and tries it as a MediaContentJobVM. It then reads PlaybackVM.IsEditMode through a null-conditional, soft-casts the result with `as bool?`, and falls back to false through GetValueOrDefault. The soft cast is the weak point. If IsEditMode is already a bool, the null-conditional already yields a bool?, so the cast adds nothing. If the property's type ever changes, the cast quietly produces null, and playback starts outside edit mode with no compiler complaint. I am dropping the cast and calling GetValueOrDefault(false) on the null-conditional result directly. I prefer that to a pattern match because it lets the compiler enforce the type.

Two cases still fall back to false: there is no current job view model, or it is not a MediaContentJobVM. A null PlaybackVM on a real job would still throw, just as it does now. Another playback controller uses the identical expression, so it gets the same change. Its comment about a non-bool IsEditMode probably deserves a second look afterwards. A test should pin down that edit mode resolves to false without a media job and to true when IsEditMode is true.